The snpEff database download screen breaks when the program is started from a folder other than its own, because it fails to find its database list. Once a validation error appears for a missing database selection, it stays even after a valid database is picked. The end-of-run step is also skipped when the command throws. All three should behave correctly.

The constructor of SnpEffDownloadViewModel builds the path to data/snpeff.databases.txt from Directory.GetCurrentDirectory(). That is wherever the user launched from, not where the program lives. Anchoring it on AppDomain.CurrentDomain.BaseDirectory fixes the lookup without changing how the list is parsed. CheckParameterImplement only ever calls AddError, so after a failed check HasErrors stays true even once SelectSnpEffName has a genome. An else branch calling RemoveError clears it. In the execute path, CallProcEnd sits inside the try after the awaited ExecCommandPlain, so an exception skips it. Moving the call after the catch runs it in both cases. I also dispose the Process used to open the SourceForge page once it has started, as the other view models do.

The test should change the current directory to the temp folder before building the view model and check the list still loads. Typing an exact name without selecting it from the list should leave HasErrors true after NextExecute. Selecting the entry and running CheckParameterImplement again should clear it. Because the test changes the process-wide current directory, it probably needs to run in a shared collection.